The panel tests cover the numeric range cards but leave gaps. The two toggle cards, "Hide abilities" and "Randomize abilities after use", have no test at all: not their fixed switch, their die, their chance lane, or the Hide card's option pill. The option pills on the range cards are only checked for Cooldown multiplier. Nothing checks that the chosen fixed abilities amount is highlighted. I want the tests to exercise all of these through the UI, so that a broken card or a card writing to the wrong entry is caught.

The first test clicks through the Abilities amount card. After that it runs a hand-written sequence on Cooldown multiplier: it turns on the die, clicks the option pill and sets the range to 2–19 by pressing steps on the lane. It then sets Jumps amount to 3 by pressing its fixed lane, turns the die off again and checks that the option pill hides. The second test already walks a table of eight range cards. For each card it checks the die entry, the fixed value, the range and both ends of a lane. So most of the cooldown steps repeat work the table already does, and the option pill is only tested on one card.

I plan to move the pill check into the table. Each row gets a nullable sub entry: cooldownUnique for Cooldown multiplier, suddenExpose for Sudden death, playerScaleUnique for Player scale, and null for the other five. After the range assertions, a row with a sub entry clicks "Option" and asserts that the value is no longer the entry's DefaultValue. Comparing against the default, rather than asserting true, works whichever way the entry starts. Rows with null skip the check, because those cards have no pill to find. A comment above the tuple type will say what each field holds, since the tuple is now thirteen fields long. The hide-on-off check then lives once, after the loop, on Sudden death. The loop probably leaves its die on, so clicking "Random" there should turn it off, and the pill should go inactive. I check that with PanelTree.at(...).activeSelf.

That frees the first test for what it does not cover yet, and I rename it to say it covers the amount and toggle cards. A short loop goes over the two toggle cards with their fixed entry, die entry and chance entry. Features.hideAbilities goes with Rando.hideOn and hideChance. Features.rerollAfterUse goes with rerollOn and rerollChance. For each card the loop clicks the fixed "Switch" and expects true. It clicks "Random" and expects the die entry on. Then it presses the right end of the "Randomized" lane using PanelTree.across at fraction 1 and expects 100. Pressing the far end avoids any guess about step counts on the chance lane. After the loop, clicking the Hide card's "Option" should set hideUnique. I don't know of an equivalent pill on the reroll card, so I leave that out.

I also want to check that the fixed amount button shows its choice. After clicking "2", its Button's normal colour should be UiKit.yellow. That catches a redraw that updates the setting but not the highlight.

While I'm in the helper class, I'll turn the XML doc summaries on PanelTree's methods into short line comments. These are test helpers that nobody reads through IntelliSense. The wording gets tighter, but it should still say the same things: breadth-first lookup, a click followed by a frame, the 17-pixel knob inset on lanes, and moving the static poll timer back in follow().

Edge cases: the toggle loop relies on each card's Randomized lane being visible once "Random" is on, and click runs a frame so the lane is laid out before the press. The Sudden death check assumes its die is still on after the table loop. If the loop turns dice off at the end, that check would need the die turned on first, so I'll read the loop body again before relying on it. Other test files are changing alongside this one for pad navigation and tooltips, but they don't touch these helpers' signatures.